Two game tests currently poke at internals instead of exercising the game the way a player does. The wrong-tool door test sets the door's FSM "held" flag to false by hand before clicking. The tool-persistence test picks a profile directly and calls the level loader. Both should run through real player flows, so they catch regressions in how tools survive a trip to the menu and back.

In the wrong-tool door test I take screws, then reach into the door's FSM, set the "held" bool to false, and check that clicking the door flips it back to true. Seeding that value by hand hides what the door actually does from its natural state. I want to stop writing it, read "held" from the FSM only after the click, and assert it is true. Once that is done, nothing in the file uses FsmBool, so I can drop the HutongGames.PlayMaker using. I should check that "held" really starts out false with no help; if it doesn't, the assertion is weaker than it looks.

ToolsOutliveALevelLoad calls GameHost.UseProfile("Anna"), then Services.LevelLoader.LoadLevel(Site + 1), then runs two frames. That skips the new-game path and the menu. I'd rather build it the way a player does: Restart, NewGame, Load("ConstructionSite"), add the five tools, then take a MenuTrip through the popup strip and come back via Play. I'll update the comment to say so. The assertions stay as they are. CurrentProfile.ToolNames should hold the five names in bar order. The first four tools should sit at Slot(0) through Slot(3) and the fifth at Parked. This probably depends on MenuTrip saving the profile and Play reloading the level, so I'll confirm those helpers behave that way.